The rescue return-visit bill printed from the form should show the yes/no answers as 是 / 否, the same way the form shows them, not as raw stored flag values. Nothing currently checks the printed wording, so it could drift from the form unnoticed.

The existing return-visit test saves a visit, then reads it back through SP_RESCUERETURNVISIT_GET. It checks that RETURNVISITDESCRIPTION is 满意 and that ISTELPHONECLEAR is stored as 1. That covers storage only. What the user actually sees on paper is the bill that tsb_Print_Click produces, and a stored 1/0 could easily reach the report unformatted. I want the same test to click print on the saved visit and then inspect the generated report. Checking the database flag again would not catch this, because it only tells me what was stored.

TestSupport.Answering lets me grab the preview form as it opens. I cast it to BaseReport, take its Report, and return DialogResult.Cancel so no window stays open. I then gather the Text of every control in every band and assert that "电话清楚：是" and "及时出车：否" appear. Those two values cover both the true and false cases. One limit: I only walk the direct children of each band. If those labels live inside a panel or table cell, this won't find them, so I still need to check the report layout.